The rescaling helpers in CameraAspectBehaviour build a Vector3, then fill it with Set before assigning it. That is more ceremony than needed and makes the intent harder to read. Please tidy them up so each scale assignment is a single, obvious statement, with no change in behaviour.

Today Rescaling declares one Vector3 before the loop, calls rescale.Set(value, value, value) on every pass and assigns it to each item's transform.localScale. RescalingOne does the same for a single GR_Alignment. Vector3 is a value type, so localScale gets a copy either way. Reusing the local saves nothing and only adds lines. Constructing new Vector3(value, value, value) right at the assignment says exactly what happens. Because it is a struct, there is no allocation cost to worry about.

I could pull the shared logic into one helper that both methods call. But these are one-liners, and keeping the two methods separate preserves their signatures for any callers. This is part of a wider cleanup of small redundancies, such as needless casts and parentheses elsewhere. A test only needs to check that each item ends with a uniform localScale equal to value, and that an empty list leaves nothing changed.